In the networked player character's movement-sync code, the local variables have misleading names. One called "playerMovement" actually holds the transform's position. One called "movementForce" holds the character's current velocity. Anyone reading the code that saves state and sends the RPC update is misled about what travels over the network. The names should say what the values are, with no change in behaviour.

Inside the unpaused branch, the code reads this.transform.position into playerMovement and CharacterMovement.CurrentVelocity into movementForce. It checks that the magnitude is non-negative and that the character is not InRespawn. If it overlaps another player, it nudges the character sideways with MoveController, then re-reads the position and zeroes the velocity. The two values then go to saveState along with Network.time. When the send interval allows, they also go to the other clients through RPCUpdatePlayerTransform. "Movement" and "force" suggest a delta and a physics force, but the values are an absolute position and a velocity. That is a trap for anyone editing the receiving side or the interpolation.

I am renaming them to playerPosition and playerVelocity everywhere they are used in this block: the declarations, the magnitude check, the reassignment after the collision nudge, the saveState call and the RPC arguments. The values, the order of arguments and the conditions stay as they are, including the magnitude >= 0 check. The rename is purely local, so nothing outside the method is affected and the RPC signature is untouched. Similar misleading locals in the lobby and game-load code are being cleaned up alongside this. There is nothing new to test. Existing network sync should behave identically, and a compile plus a quick multiplayer smoke run is enough.